The shared store's view-model fields have short, meaningless names such as `rbm`, so code that uses them is hard to read and maintain. The order authorisation window's shared view model should have a name that says what it holds, matching the descriptive names elsewhere in the store.

The window's constructor lazily creates one `OrderAuthViewModel` in `NorenStores.rbm`, calls `ues(this)` on it and uses it as the DataContext. `OnClosing` then stops the `ueq` timer on that same field if it is enabled. The field name tells a reader nothing, and the same is true across `NorenStores`. In other places the store is being changed to descriptive members such as `obModifyPriceViewModel`, `optionStraddlePayOffViewModel`, `loginWindowViewModel` and the `NorenWindows` group. So this window should refer to `orderAuthViewModel` too, and the old short name should be dropped instead of kept as an alias.

I am leaving the view model's own members (`ues`, `ueq`) alone. Renaming them is a separate job that reaches into `OrderAuthViewModel`. Behaviour should stay exactly the same: the instance is created once and reused when the window reopens, and closing stops the timer. `OnClosing` still assumes the field is non-null, and it is set in the constructor. Any other code that reads `rbm` probably needs updating too. The build will fail where it is missed. A test should check that reopening the window reuses the same instance and that closing stops the timer.